The console's FPS readout in its header can turn into a non-number after the game is paused: a frame with zero deltaTime is divided by. It should always show an ordinary figure with two decimals, including during and after a pause and resume.

Console.Update adds Time.timeScale / Time.deltaTime to accum on every frame. The doc comment says this reads 0 while paused at timeScale 0. But when a paused frame probably reports a deltaTime of 0, the sum becomes 0/0. That poisons accum, and the header shows NaN or Infinity instead of a number until the window resets. The fix I want is to add 0 for any frame whose deltaTime is not above zero. That keeps the rule already written in the comment, and I'll reword the comment to say so. I'd rather not clamp deltaTime to a tiny epsilon, because that would invent a huge spike instead of a pause.

The existing test only opened the console in the menu and expected exactly "FPS: 60.00". It should instead enter level_1 with touch input, close the hint, pause, wait, resume, and then open the console. After a pause, the averaged value no longer has to be 60, so the assertion should only pin the format: the header must match a number with exactly two decimals. The line count and newest-message checks stay the same.